Grand-total grouping compares report fields by an identifier that no longer consistently names the underlying field. Other code now matches selected fields by field id. This lookup should do the same, so grand totals group by the right row or column fields.

Right now the grand-total path checks whether `grandTotalField` appears in `rows` or `columns`, and finds its index in `columns`, by comparing `ReportFieldID`. If the field is in neither, the full `records` set is returned. A match in the columns takes precedence over the rows. Elsewhere, selected-field lookups are moving to match on `FieldId` instead of `Id` or `QuerySourceFieldId`. So this comparison probably needs to key on the same identity, or a field that is really grouped can slip through as "not found" and keep the full record set. I'll switch the `Any` checks and the `FindIndex` to `FieldId` and leave the precedence logic alone.

One thing to watch is that two distinct selections of the same underlying field would share a `FieldId`. If that happens, `FindIndex` returns the first column match. The remaining uses of `ReportFieldID` in this method still need a look. A test should cover three cases: a grand-total field found only in the rows, one found in the columns, and one found in neither, which returns all records.